When a user row in an import names a user ID that no stored user has, the import does not create the user. It also gives no feedback, so that row gets no message at all. An importer should get one clear error for that row, naming the person who could not be created.

Right now the per-record reporting branches on the type of importedObject, which is the value returned from the import. When a user or group can't be created, that value is null. A null matches neither "is User" nor "is Group", so both branches are skipped. The inner null checks are dead code, and the "Failed to create" text could never be built. It also reads the names off the created object, which doesn't exist in the failure case.

I'll branch on the incoming record instead: importObject as UserRecord or GroupRecord. Inside that, I test importedObject as User or Group to pick success or error. The error text then takes the first and last name, or the group name, from the record in the default tenant language. Groups get the same fix, because they have the same flaw.

The test takes the user record from the template and sets UserId to a fresh Guid. It then checks for exactly one message, of type "Error", reading "Failed to create John (en) Doe (en)", and that no objects were imported.